When the seconds run out with minutes still left, the countdown resets to a fixed :59 no matter how long the frame took. With long frames the clock runs slow at every minute boundary. The rollover should count the frame's elapsed time so the display stays accurate.

Right now `Update` handles `seconds <= 0` by setting `seconds = 59` and taking one from `minute` when one is left. That throws away two things. One is the frame's `Time.deltaTime`. The other is any amount by which `seconds` has already gone below zero. A 2:00 timer with a 2-second frame lands on 1:59 when it should show 1:58. Instead of writing a constant, I will add to the current value: `seconds += 60 - Time.deltaTime`. A negative leftover then carries into the new minute, and the frame's time is charged once. I still need to check that the rest of `Update` does not also subtract `deltaTime` on this same path. If it does, the frame would be counted twice. I will also reword the comment above the branch so it no longer promises a reset to 59.

The test helper `Play` currently hard-codes `Time.deltaTime = 1`. I will make `deltaTime` a parameter of the `ShowsTimeLeft` theory and set it there. The existing 1:08.4 case keeps a 1-second frame and still expects "1:07". The rollover case uses a 2-second frame from 2:00 and should show "1:58". With a 1-second frame that case could not tell the old fixed 59 apart from the new formula.